The headless host can't work with where a system sits or how it is turned. When a command sets a parameter or field, the value is parsed by type, and only numbers, bools, strings, enums and colours are accepted. So a position or a rotation can't be given, even though Euler angles such as "x,y,z" are the natural way to write one. The state dump also says nothing about a system's position or orientation. Scripts should be able to set both from text and read them back in the same compact form.

Today `conv` turns a string into the target type. Enums go through `Enum.Parse`, and `Color32`/`Color` are split on commas into bytes. Any other type falls to whatever comes later in the method. `Vector3` and `Quaternion` have no branch there, so a position or rotation argument can't be parsed. The dump switch prints lines for leds, contact managers and collision detection, but for an `msystem` it prints nothing, so a system's placement is never shown.

I'll give `Vector3` and `Quaternion` one shared branch that splits on commas and parses floats with `CultureInfo.InvariantCulture`. That way a comma locale can't misread "1.5". A vector is built straight from the three numbers. A quaternion is built with `Quaternion.Euler` from the same triple, so users never write raw x,y,z,w components, which would be unreadable. I'll add a matching `msystem` case to the dump that prints position and `rotation.eulerAngles`. It uses a small `vec` helper that formats invariantly to at most two decimals, so the output can go back in as input. The Euler values that come out may not match what was typed: Unity normalises angles into 0–360, so setting "0,-90,0" probably reads back as "0,270,0". Input with fewer than three parts will throw an index error rather than give a friendly message. That fits the other parse failures here, which also throw.

Tests should cover three things. First, "1,2.5,-3" becomes the exact `Vector3`. Second, "0,90,0" gives a quaternion equal to `Quaternion.Euler(0,90,0)`. Third, parsing is the same under a comma-decimal culture. The dump line for a moved and rotated system should show "System at x,y,z turned x,y,z" with invariant, trimmed numbers.